On devices whose system locale uses a comma as the decimal separator, for example German or French, the game fails to load its XML data correctly. Values like "1.5" either throw an error or are read wrongly. Enemy stats and sizes, and other float data, must load identically whatever the device locale.

EnemyStatus loads each enemy's four status values and its width and height from XML with plain float.Parse. That overload uses the current thread culture. The data files are probably written with a period as the decimal separator, so under a comma-decimal culture a value like "0.5" throws a FormatException or, depending on the group separator, comes back as a wrong number. Either way the game breaks or the balance goes quietly off. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call here, which pins the parse to the file's format. Setting the thread culture globally at startup would also work, but it would affect unrelated formatting and depend on startup order.

The same pattern turns up in RefugeeStatus, Boss, Ability, UpgradeTree, HeroStatus and Stage, so all of them get the same fix. Integer int.Parse calls are left alone because they have no decimal separator. Any other locale-sensitive parsing or formatting probably still needs a look. A test should load the enemy XML under a culture such as de-DE and check that the status values and the size vector match the invariant-culture results.